On mono, two plot interactions fail. Left and Right pressed on the plot's vertical scroll bar only move the focus instead of scrolling along the depths. An image placed with a quick click on a text track does not appear until something else repaints the plot. Both should work as they do on Windows.

The keys first. On mono the vertical scroll bar does not treat Left or Right as input keys, so the form takes them for focus navigation and our key handling on VScrollBar1 never sees them. I can mark them as input keys in a PreviewKeyDown handler on VScrollBar1. That is simpler than subclassing the scroll bar to override IsInputKey. PageDown already gets through, so only Left and Right need it.

Now the redraw. UpdateCurvesOnly always sets Redraw to 2. Mono paints a quick click's mouse down only after its mouse up. So a full update asked for on mouse down is probably still waiting when the mouse up calls UpdateCurvesOnly, which downgrades it, and the new image never gets drawn. Since Redraw of 0 seems to mean a full update is pending, I set 2 only when Redraw is not 0 and leave a pending full update alone.

Tests should send Right, Right, Left and PageDown the way mono's message loop does, through PreProcessControlMessage and then WndProc. They should expect HScrollBar1 to end up at its start plus 1 plus LargeChange. For the image, the test helper needs a "Click" kind that sends the down and the up before any paint, and the test should check that the image shows.